On the beam design screen, several pieces are out of step with the design. The cross-section editor card never shows the design's section, and it does not follow when the design changes. The deflection card never receives the calculated results that the other results cards get. The material card's library button always pushes the full material library screen, even when the design screen can offer its own in-place material picker. The section editor should draw and update with the design, deflection should show results, and the material button should prefer the in-place picker.

Right now onModelRedraw only refreshes the design-method card and the message view. The crossSectionEditCard is made with a bare constructor, so it has no link to the controller and never receives a section. The receiveProps overload that fans results out to the flexure, tension and compression results cards skips deflectionCard_, so deflection never sees an update. The onOpenMaterialLibrary lambda always calls pushp<MaterialLibraryController> without condition.

For the section editor, I want to give the card the controller when it is made, through designViewController = controller_. Then it can read beamDesign and write through authorBeamDesign, which sends the edit through editController.handleCustomCrossSectionDimensions and so into the history. On every model redraw, a new onCrossSectionChange reads controller_.sectionModel. That is the design's custom section, or else the library shape that its designationId names. The card gets it wrapped in a ReadOnlyCrossSectionView, and then I call setNeedsLayout, because the card's height depends on the section. Pushing the section from the redraw hook keeps it in the same refresh path as the method card, so the card needs no listener of its own.

Edge cases matter here. A design known only by its area and moment of inertia has no section model, and sectionModel gives null. In that case I return early and leave the card as it was, rather than hand it an empty diagram. The library lookup also probably yields null when SectionSearchService.instance is missing or the search finds no matching designation. Both cases end in the same early return.

For the material button, controller_.displayMaterialSelectPanel is an optional func. The in-place panel wins only when it exists and returns true. A null delegate or a false return still falls back to the old push with the same material_activity_context, so screens without a panel behave as before. A test should pin down four things: the fallback, the section card receiving the new section after a redraw, no call on a section-less design, and deflectionCard_ receiving the same update object as the other results cards.